The update log refresh fetches its text from an address written into the code, so any deployment that serves updates from a different place still points at the fixed one. The address should come from the application's configuration, so each site can set it without a rebuild.

RefreshUpdateLog builds an HttpWebRequest from a hard-coded URI for GetUpdateLog, sends a GET, and reads the response stream. Every client build is tied to that one update server. A different server, or a test environment, means editing the source and recompiling. I want the URL read through ConfigurationManager.AppSettings under a key named UpdateLogUrl. That fits the standard .NET config path. It also avoids a new settings class or a constant that would still have to be compiled in.

There is an edge case. If the key is missing from the config file, AppSettings returns null, and new System.Uri will throw before any request goes out. So the config files that ship with the client need an UpdateLogUrl entry, and that still needs a look. The reference to System.Configuration also needs checking. A test should confirm that the request goes to whatever address is configured. It should also show what happens when the key is absent.